Every repository method that needs the signed-in user's id takes the token value, turns it into a string and parses it back into a Guid before using it. The user id from the token should be usable directly as a Guid everywhere. This removes noise and stops each call site handling a bad claim in its own way.

Throughout PipelineRepo, for example in GetPipelineCloneName and the two methods that resolve the parent id, the code calls Guid.Parse(_jwt.ExtractUserId().ToString()). It then hands the result to ExtractParentId.GetParentIdAsync. The same pattern appears in the deal, activity, list and settings repositories. One of them even does Guid.Parse(parentId.ToString()) on a value that is already a Guid. Elsewhere the result of ExtractUserId is assigned straight to a Guid, so it is probably meant to yield a Guid already. If so, the string round trip adds nothing, and I can use the value as it is at every call site.

The round trip does have one side effect: where a malformed claim fails. Comments note it throws before the try in PinUnpinPipeline but inside the try, ending as a 500, in other methods. Once the parse is gone, that behaviour depends only on ExtractUserId, so those comments become stale and should be removed. A test should check that each method passes the token's Guid unchanged to GetParentIdAsync and to GetVisibilityAsync. It should also check how a malformed id is reported, which still needs a look inside ExtractUserId.